The ADrive endpoint is resolved at most once, when the app starts, and is never refreshed. The service's endpoint can change, and a new customer's account may not exist yet. The app should re-fetch the endpoint periodically so configuration stays current and new customers get an account provisioned.

Right now startup builds the ADrive account service and the ADriveConfigurationSource, then calls CheckCustomerId with the shared cancellation token. After that the source is never asked again. The ConfigurableManager probably does not know about this source at all, so any endpoint value it produces never reaches ADriveConfiguration.ResolvedEndpoint. I want to register the source with ConfigurableManager right after constructing it. Then I schedule RefreshEndpointAsync through the existing _intervals scheduler at ADriveConfiguration.EndpointRefreshInterval, passing true so it probably also runs right away. I use _cancellationTokenSource.Token so that HaltApp stops the refresh loop, the same way it stops CheckCustomerId. A separate timer would bypass that shutdown path, so I avoid it.

The test app setup has to mirror this. It registers the source with ConfigurableManager and exposes the account service. A test should sign in and confirm GetEndpointsExternalAsync reports that the customer does not exist. It then calls RefreshEndpointAsync and asserts three things: ConfigurableManager.Version increased, ResolvedEndpoint equals the server's "adrive/" URI, and the customer now exists.